When a user activates the firmware download notification, the downloader sometimes ends up with an empty package list. The reason is that the list it was given gets cleared when the available firmware is recomputed. The download should keep the set of packages that was pending when the user clicked, whatever later refreshes do.

When the notification result is Activated, the handler calls FirmwareDownloader.SetData with an empty device list and with NewPackagesToInstall itself as the packages argument. The existing comment says plainly that this passes the list by reference, and that ShowFirmwareToUpdate later clears that same list when it recomputes. So the downloader and the recompute share one mutable collection. Whatever the downloader does after the clear sees nothing, and the dialog marshalled through DispatcherService.BeginInvoke, which runs later, probably sees nothing as well.

The smallest fix is to take a snapshot at the call site with new List<IPackage>(NewPackagesToInstall). I prefer this to changing ShowFirmwareToUpdate to assign a fresh list instead of clearing. That would touch other code, and other consumers may depend on the instance staying the same. The copy is shallow, so the IPackage objects are still shared. That is fine, because only the list membership is being cleared. A test should activate the notification, then run the recompute that clears NewPackagesToInstall, and check that the downloader still holds the original packages.